When a touch or drag doesn't land on the ground, the path-following object misbehaves. A point at the world origin gets recorded, and the object can end up looking along a zero direction, which makes Unity complain. Misses should be ignored, and the object should keep its current facing when it isn't moving.

Right now the touch-recording code takes whatever FindGround(touch) returns and stores it as rt.pos before running the spacing check. Vector3.zero is probably what FindGround returns when its raycast hits nothing. If so, a miss becomes a real path point at the origin, and the object gets dragged toward it. The simplest guard is to return early when rt.pos equals Vector3.zero. I'll also need to confirm in FindGround that zero really is its miss value. The downside is that a genuine hit exactly at the origin would be dropped too. I accept that rather than changing FindGround's return type.

In the movement step, targetDir can be zero, for example when the next point coincides with the current position. Quaternion.LookRotation of a zero vector logs "Look rotation viewing vector is zero". So I'll skip the Slerp when targetDir is Vector3.zero and keep the MovePosition call as it is, since a zero step is harmless. A test should check two things: a missed touch adds no point, and a zero direction leaves the rotation unchanged.